The set-machine command keeps its axis mapping as bare numbers, which makes it hard to tell which machine axis each specified input value goes to, and easy to get wrong. The mapping should use named axes, and each value must still land in the correct axis slot.

Right now the command builds a MachineAxes with every axis set to NCConstants.UndefinedValue. It then loops over the first m_numAxes entries and calls SetAxis with m_axisMap[i] and valueIn[i], so only the specified axes (at least XYZ) get real values. SetAxis takes an integer index. m_axisMap is probably being retyped from raw integers to a named axis enumeration so the mapping reads as X, Y, Z and so on. Once that happens, passing the element straight to SetAxis no longer matches its parameter.

I could add an enum-typed overload of SetAxis. But MachineAxes is probably used elsewhere with integer indices, so an explicit (int) cast at this one call site is the smaller change. It relies on the enum's underlying values matching SetAxis's index order, and I still need to check that. Other places that read or fill m_axisMap probably need the same adjustment. A test should give a partial axis set and check that each value ends up on the intended axis while the unspecified axes stay UndefinedValue.